Importing price history fails on the whole record whenever a HistoPriceJson arrives with a null LastDate, or with a date string the current culture cannot read. The mapping throws and the rest of the record is lost. I want such records to map anyway: a readable date should still populate LastDate, and a missing or unparseable one should just leave LastDate unset. Dates written in an invariant format should also be accepted on machines with a different culture.

Right now the HistoPriceJson to HistoPrice map sets LastDate through DateTime.Parse(src.LastDate). That method throws on null and on any text the current culture does not recognise. The exception escapes AutoMapper and stops the whole record, even though LastQte and LastPrice are fine. The comment above the map already says as much. I also suspect the feed sends dates in a culture-neutral form, so a French or other non-invariant culture may reject perfectly valid values.

I'll add a small static helper that tries DateTime.TryParse with CurrentCulture first and then with InvariantCulture, and returns a nullable DateTime. I'm keeping current culture as the first try because that preserves today's behaviour for every string that parses now. In the map I'll use opt.Condition on the parsed value having a value, and MapFrom with GetValueOrDefault. When the condition fails, AutoMapper skips the member, so LastDate keeps whatever the destination already holds instead of being forced to DateTime.MinValue. Parsing twice per record is cheap, so I'll accept that rather than restructure the map. I also need to update the comment. Tests should cover four cases: a current-culture date maps as before, an invariant-only date maps, and null or garbage text leaves LastDate untouched while LastQte and LastPrice still map.